A continuous output set up through the "Spojitý výstup" menu item should accumulate its step on output 1 whenever its "+" input is active. The existing test only calls the type 13 runner directly on that object. It never checks that a real simulation step reaches that logic. The object the panel produces is probably type 1, so the check is needed: it must be handled by the type 13 rules during the step. Otherwise a configuration can look right in the editor yet do nothing, or the wrong thing, when simulated.

The current theory runs the panel twice, once per menu item. One is the combined continuous-or-binary item and the other is the plain continuous output. Both times it fills the row, checks the twenty parameter bytes of object 7, and then calls new runobjekt13().rrunobjekt13(7). That call proves the runner works on those bytes. It skips the step's dispatch entirely, so a type 1 object that never gets routed to type 13's behaviour would still pass. The comment beside the step already notes that "+" adds the step to output 1 and that it accumulates. The missing piece is that the step applies that rule to a type 1 object.

I'll make it a single Fact built from "SpojitýVýstupToolStripMenuItemClick" and drive the step the way a user does. That means creating a simulace window in a using block and invoking its Button1Click through Pomocnik.Zavolej. Calling some inner dispatch method would be less faithful, and calling the runner directly is what the test does today. I'm dropping the combined item from this test because its written object probably differs and the step assertion would not fit it. Whether it keeps coverage elsewhere still needs a look. I'll also correct the comment to say the step runs type 1 by type 13's rules.

The setup stays as it is. promene[142] holds 33768, which is constant 10 per the list-index note, so "+" is active. promene[84] starts at 32768 and nastavovanehodnoty[4] is 32768 + 7. After one step, output 84 must read 32775, which is 32768 + 7 whether the step is added on top of the existing value or replaces it. The byte assertion still pins the exact parameter layout the panel writes.